The lightmap texture width slider doesn't persist. The slider opens at the parent settings' TextureWidth, but whatever the user picks only lands in a local value on the width row. The parent's TextureWidth never changes and listeners are never told. Width should behave like height does today: the value lives on the parent and change notifications fire.

The width row in PelretorGenerateLightmapTexCoordSettings has an auto-property Value. ShowUI seeds the IntSlider from Parent.TextureWidth, but the result is stored in Value. That makes the row read from one place and write to another. The next redraw reads Parent.TextureWidth again, so the slider snaps back, and anything bound to the parent's TextureWidth never sees an edit. The height row already avoids this by forwarding Value to Parent.TextureHeight and raising OnPropertyChanged("Value"). The other settings files probably use the same forwarding pattern, like the opacity and culling rows.

I'll make Value a forwarding property over Parent.TextureWidth that raises "Value" on set. That way Reset, DeepCopy and ShowUI all go through a single source of truth. Keeping a local field and syncing it would risk drift. Parent must be set before Value is touched, or the getter will throw. I still need to check that construction never assigns Value before Parent exists. I'll also update the header and ShowUI comments. A test should set Value and check that Parent.TextureWidth follows and that a "Value" change event fires. It should also check that Reset writes DefaultValue through to the parent.